In the skill-handling code of SkillMaster, several effect routines reach the battle UI in a roundabout way. They cast battleUIController to Component and then call GetComponent<BattleUIController>() on it. Elsewhere in the same methods they call battleUIController directly. This happens in the heal, damage, AT up/down and stun paths. The mixed style makes these routines harder to read. It also adds a component lookup every time a skill shows text, an effect or a shake. I want every one of these calls to use the existing reference the same way, with no change in behaviour.

The SkillMaster skill routines talk to the battle UI through a field called battleUIController. In some places they call it directly, for example battleUIController.ShowEffect(side,6,...) in the heal branch and battleUIController.ShowEffect(side,loop,...) in the AT and stun loops. In other places they cast it to Component and call GetComponent<BattleUIController>() on that before calling ShowPlayerLifeText, ShowEffect, ShakeMasterInfo, ShowATText or ShowSkillText. Since the direct calls on the same field compile and run next to the roundabout ones, the field already has the BattleUIController type. The cast-and-lookup only goes back to the same component on the same GameObject. It adds noise and a GetComponent call each time it runs.

My fix is to replace each of those expressions with a direct call on battleUIController. The arguments stay exactly the same: side and healPoint, attackPoint*-1, the upPoint or power values, obj[loop], and skillID. Another option would be to cache the component in a local at the top of each method. That adds state for nothing, because the field is already the right type. I also don't want to change how the field is assigned, since nothing here calls for it.

One edge case: if a GameObject could carry more than one BattleUIController, GetComponent might return a different instance than the field holds. That looks unlikely, but it is worth a quick check of how battleUIController is set up. If the field is null, the direct call and the cast-plus-GetComponent both fail, just in slightly different ways, so null handling doesn't really change. Other parts of the file may still use the same pattern. A search for "(Component)battleUIController" should find any I haven't covered, though I'll limit this change to the routines I'm looking at.

Testing should show that the visible results don't change. Healing shows a positive life text and the heal effect. Damage shakes the master info, shows a negative life text and plays the voice. Raising AT shows the up text, capped at 20 as before. Lowering AT shows the negated value. A stun shows the skill text next to the updated attack time.